On Linux under Mono, choosing Help > Help or accepting the offer to download a newer version from Help > Check for Updates does not bring up the desktop's web browser. Mono no longer passes a bare URL to the browser, so the page never opens. Both actions should open their address in the user's browser as they do on Windows. When no browser can be launched, the user should get a "Could not open …" message naming the address. The tests should prove the address actually reaches a browser, not just that a dialog mentioned it.

Help currently calls Process.Start(url) inside a try and reports any exception to the user. On Linux, Mono no longer hands a URL to the desktop's browser, so this does nothing useful there. The help test only checks that the shown message contains the address, which just proves the failure path ran. On Unix I want to start xdg-open with the URL and keep Process.Start(url) for other platforms. I would rather branch on the platform at this one call than try to locate a browser myself, because xdg-open is the desktop's own way to pick one. The update notification's download button probably opens its address the same way, which still needs a look. Its test currently answers Cancel, so it never covers that path.

To test this without launching a real browser, the test base class gets a helper that writes a small shell script named xdg-open into a fresh test folder. The script appends its arguments to a file in that folder, so echo "$@" records the URL followed by a newline. The helper makes the script executable with chmod and puts the folder first on PATH. Called with present false, it writes no script and sets PATH to just the empty folder, so no xdg-open can be found at all. That makes starting it fail and drives the "Could not open" message. PATH has to be saved when the test object is built and restored in Dispose, or later tests would inherit the fake.

xdg-open runs as a separate process, so the file appears after some delay. A second helper polls for the file up to 100 times at 50 ms intervals and then reads it. If the browser never writes, reading fails, which is the failure I want.

The tests should then pin down the following. Help passes exactly file:///nonexistent/index to the browser, which writes it down followed by a newline. With no browser on PATH, the message says "Could not open file:///nonexistent/index". Answering OK to the update notice hands file:///nonexistent/download to the browser. The version-serving listener answers several requests in a row, so I also set KeepAlive to false on its response. That probably stops a kept-alive connection from interfering with the next request.